The contract-note sending method, the Form 10 mail method and the mail-sending method have accumulated noise that makes them hard to read and review. There are `.ToString()` calls on values that are already strings, conversions of values that already have the target type, initial values that are overwritten on the next line, a doubled assignment, and local names that break the house prefixes (a date called `lc…`, an email lookup result called as if it were an address). I want this tidied so intent is obvious. Every result string, log line, file-name pattern and not-found list must stay exactly as it is today.

The send-contract method builds a set of `cFilename like` clauses from each record. The trade date is parsed from field 5 with `DateTime.ParseExact` into a variable named `lcstartdate`, and each of the seven clauses wraps it in `Convert.ToDateTime(...)` before formatting it as `yyyyMMdd`. The value is already a `DateTime`, so that wrapping only adds clutter. The success check on the query does the same thing with `Convert.ToBoolean(oConn.gcErrormessage.Substring(0, 2) == "99")`, converting a boolean to a boolean. `lcRecord[4].ToString()` appears in every branch that updates `lcFileName` or `lcNotFoundFile`, but `lcRecord` is a `string[]`. One branch also contains `lcResult = lcResult = "01~Contract Note Could not be generated"`, which reads like a typo even though it behaves the same.

I'll deal with the naming next. The prefixes in this code follow a pattern: `lc` for strings, `lo` for objects, `ld` for dates. A `DateTime` named `lcstartdate` breaks that pattern, so it becomes `ldStartDate`. In the Form 10 method the return of `getEmailId` is stored in `lcEmailid`. It is not an address. It is a coded result: the method checks `Substring(0,2) == "99"` and passes `Substring(3)` on as the address. The contract method already stores the same call in `lcEmailResult`, so I'll use that name here as well. Both readers then see the same concept under the same name.

Several locals are declared with a placeholder and then assigned on the very next statement: `lcHistoryResult = ""`, `lcEmailResult = ""`, `lcResult = ""` in the Form 10 method, and `configurationFile = null` before `OpenWebConfiguration`. Definite assignment is satisfied without the placeholder, and it only suggests that an empty or null value might matter. I'll drop the initializers and keep the declarations where they are. That keeps the existing comment about recording history first still sitting next to the right statement. The extra parentheses in the `UserObject` initializer go as well.

The exception messages call `ex.Message.ToString()` and `ex.StackTrace.ToString()` in the contract method's catch block, in the unzip catch, and in the mail method's catch block. String concatenation already handles strings, so the calls can go. There is one edge case to consider. `StackTrace` can be null, and in that case `.ToString()` would throw inside the catch block, while concatenation simply appends nothing. Inside these catch blocks the exception has been thrown, so `StackTrace` should be populated and the output text does not change. If it ever were null, the new form is the more forgiving one. The message layout, separators and the `Method :` / `Parameters :` / `Trace :` labels stay exactly as they are.

I'm leaving the logic alone on purpose. The odd `{1}_{0}_{2}` clause, the duplicated first and last patterns, and the `lbResult = false` that follows a "99" all stay untouched. Changing them would alter which files match or what the caller sees, and this work is only about readability. The same kind of cleanup is probably worth doing in the neighbouring SMS/email and DataSet helpers. There I would rename the `abc` connection and the `dt_`/`dtSource` pair and remove redundant `ToString` calls and the `return lcResult = ...` assignment.

Tests should pin the outward behaviour. Feed a record with a date like 15/02/2024 and check that the generated `like` clauses are character for character the same, including `CN_20240215_...`. Check that `lcFileName` and `lcNotFoundFile` accumulate the field-4 labels separated by commas, with no leading comma. Check that the Form 10 method still returns the lookup's failure string unchanged when the code isn't "99", and passes the text after position 3 to `SendEmail` when it is. Also check that a forced exception still produces the same `01~Exception Raised~...` text.